In data frame-based KPI analysis, the operations in an analysis's selection are not turned into filters, so including or excluding cases, case attributes, events, event attributes or event types has no effect on the result. The file also carries an unused event-expression generator that refers to members that do not exist, which keeps it from building. Every enabled selection operation should filter the data at its own level, disabled or empty entries should be ignored, and an operation type the analysis cannot handle should fail with a clear "not implemented" error, not be silently dropped.

Right now the builder handles the selection-item filter: it joins a grouped per-case event expression back to the root with either an inner join or a left-outer join filtered to null case ids. Then it moves straight on to the grouping columns. Nothing walks `selection.Items` and dispatches each operation to the code that knows how to filter it. The per-level methods are already there. `IncludeOnlyByProcessValue` handles events and event attributes, and it now treats `IncludeEvents` and `IncludeEventAttributes` as inclusion and everything else as exclusion. `IncludeOnlyByEventType` covers event types. The case-level path goes through a helper object whose members take `AddFilter`, `AddCaseJoinFilter`, `IncludeOnlyByExpressionValue` and `GetAttributeExpressionColumnName`. Its names (`adk`, `kdz` and so on) are unclear, but it is the existing entry point for case filtering, so I'll use it rather than write a parallel case path.

The loop switches on `operation.Type`, using the new type names. `IncludeCases`, `ExcludeCases`, `IncludeCaseAttributes` and `ExcludeCaseAttributes` go to `closure.kdz`. The four event and event-attribute types go to `IncludeOnlyByProcessValue`, and `IncludeEventTypes`/`ExcludeEventTypes` go to `IncludeOnlyByEventType`. I build the closure once, before the loop, with `this` and the selection, so every case-level operation shares the same callbacks. Anything else hits a default branch that throws `CalculationException` with `ExceptionCodes.NotImplementedFeature`, and the message names the operation type. I prefer a loud failure to silently skipping it, because a dropped filter yields plausible but wrong KPI numbers.

For edge cases, the selection itself may be null, so I go through `(selection?.Items).OrEmptyIfNull()`. Null entries and operations with `Disabled` set are filtered out before the switch. This matches the predicate the event-operation lookup in the other partial file already uses, which now lists the four `Include…`/`Exclude…` event types. Inclusion versus exclusion is decided inside each handler, so the dispatcher only needs to route by level.

The other problem is the generator for an all-events expression with an initializer. Nothing calls it, and it reads things that exist nowhere in this builder: roles on `_runtimeColumns`, `Encode.Delimiter`, the event type and event querying data frames, and the end-time, file-name and variation-count columns. Rewiring it would mean inventing those members. Deleting it would lose text someone may want later. So I wrap it in `#if QL_EVENT_DEFINITION` … `#endif` with a comment saying why. With the symbol undefined, the file compiles and the method stays readable.

This depends on the enum renames landing together. The old operation types (`EventAttribute`, `AllowEvents`, `AllowItems` …) become `IncludeEvents`/`ExcludeEvents` and their attribute and case counterparts. The item types become `EventAttributeValue` and `ExpressionValue`, and the comparison values become `Equal`, `NotEqual`, `GreaterThanOrEqual` and `LessThanOrEqual`. The `comp <= ComparisonType.NotEqual` bound for the `In` form relies on `Equal` and `NotEqual` still being the two lowest members, so I need to check that ordering in the enum. Any other switch on these types probably needs the same update.

Tests should pin down several things. Each of the ten types should reach its handler and add the expected filter. Disabled and null operations should add nothing, and a null selection should not throw. A type outside the handled set should raise `CalculationException` with `NotImplementedFeature` and a message naming the type. The handlers should also keep inclusion and exclusion apart, so that `IncludeEventAttributes` produces `IncludeOnlyValues` and `ExcludeEventAttributes` produces `ExcludeValues`.